Dialog alert and button types are a jumble. Alerts are tagged Info, Notification or NONE, and buttons report Yes/No, OK/CANCEL or DialogOk/DialogClose depending on which dialog is used. Callers can't reliably compare a dialog's response with what they asked for. I want one consistent set of alert types and position-based button results across all dialogs, so every caller compares responses the same way.

This file asks the user whether to connect when an on-premise server is found, using an Info alert whose buttons are typed Yes and No, and then checks for Yes. It also reports a successful connection as Info. The alert dialog ignores the Type on the request's buttons and reports a fixed value for each position, so Yes only matches by coincidence. The text dialog reports DialogOk or DialogClose, and the login prompt checks for OK and CANCEL instead, so those responses probably never match. Renaming the buttons to Button1, Button2 and Button3, and settling on Information for the alert type, matches what the dialogs actually return. This is the better fix than teaching each dialog to echo the requested Type.

Here I switch to Information and Button1/Button2 and check the response against Button1. Closing the window without clicking still defaults to Button1, which means connect, and I leave that as it is. The alert dialog throws for any type other than Information, Warning or Error, so every caller needs a look. A test should confirm that pressing the first button reports Button1.